The document notification class is known by several enum names (Document, Doc, CMSDocument) in different parts of the code. We want one canonical member that every publisher and subscriber uses. That way document create, update and delete events are always registered and matched under the same class.

This booklet view registers its archive cookie for NotificationType.DELETE using EnumUtil.GetDescription(NotificationClass.Document). Its event handler then compares newEvent.EventClass against that same description, case-insensitively, and routes matches to OnArchiveEvent. Other modules reach the same concept through NotificationClass.Doc or NotificationClass.CMSDocument. Those aliases make it easy to register under one string and publish under another. All the aliases are being folded into a single member, so this file has to point both the registration and the comparison at it. If only one of them moves, delete events would stop reaching OnArchiveEvent.

I keep GetDescription here rather than switching to ToString, as several other callers use. Changing the string form at the same time would change what this view subscribes to. The description attribute on the merged member probably needs to match the text the old Document member produced, or the server-side class strings will drift. That still needs a look, as do the remaining callers that use ToString or Enum.GetName. A test should pin down two things: a document delete event still reaches OnArchiveEvent, and the registered class string is unchanged.